Sliced sprites whose top and bottom border sizes differ render with those borders swapped: the bottom strip of the mesh gets the top border's height and vice versa. The geometry then disagrees with the texture slice and stretches the art. Border heights should match their own edges.

In FUISlicedSprite the mesh vertices place the first interior row, vertices 2, 3, 6 and 7, at y = Top, measured up from y = 0. The upper interior row, vertices 8, 9, 12 and 13, sits at _Height - Bottom. Since y = 0 is the bottom edge, the bottom strip gets the Top border's size and the top strip gets Bottom's. Sprites with equal borders hide this, and the existing test uses 5-unit borders on every side, so it never caught it. The fix is to swap the two: Bottom for the lower row and _Height - Top for the upper one. The corner x positions stay as they are. I am not changing the UVs, because the mesh has to match them and not the other way round.

The new test needs a sprite with uneven borders, 12 on top and 4 on the bottom. After sizing it to 100 by 100, rows[2].y - rows[0].y should be 4 and rows[10].y - rows[8].y should be 12. The UV spans for the same rows, scaled by 512, should give the same 4 and 12. I am assuming the atlas texture is 512 pixels tall, so I should check that.